When an object enters or leaves a FuenteCubetaA trigger, the bucket's color is worked out from the object's tag. An object whose tag is not one of the color tags keeps the previous object's color. It can then wrongly count as a match. Untagged or unrelated objects should never match.

In OnTriggerEnter and OnTriggerExit, checkColor takes the other object's tag. A chain of ifs then sets colorCubeta1 to 1, 2, 3 and so on for "color1", "color2", "color3" and the rest. Nothing assigns colorCubeta1 when the tag matches none of them, so the field still holds whatever the last recognised object set. The match logic further down then compares against a stale value. An untagged collider, or any object with an unrelated tag, can pass the check just because the previous object happened to match.

The fix is to reset colorCubeta1 to 0 at the top of both handlers, before the tag checks. 0 is not one of the assigned color codes, so it should never equal a valid target. I'd still check that nothing elsewhere treats 0 as meaningful. I prefer this to adding an else after the ifs, because the chain is a set of independent ifs, not an if/else chain.

Both handlers need the reset, and I'll update the comment in OnTriggerEnter. A test should show that a matching color1 object followed by an untagged object does not match on the second trigger.